The missions manager is hard to read and review. The field holding the loaded mission pack list prefab is named `caste`. The weapon name compared against sword missions is just `text`. The per-mission progress value in the progress check is `num`. Most ratio calculations also carry casts that add nothing. Anyone tracing why a mission does or does not complete has to decode these names first. I want the names to say what they hold and the arithmetic to read plainly. Mission progress, completion and saving must behave exactly as they do today.

The manager loads the "MissionsPackList" prefab from Resources into a private field called `caste`. It then pulls the `MissionCategories` component from it during initialisation, in `LoadCurrentPack` and in `NextPack`. Elsewhere, when a minion is beaten, the current weapon's enum name goes into a local `text` and is compared with `ID_Armor` on each sword mission. The progress routine loops over the three missions. For each one it computes a ratio into `num` by dividing a counter in `missionsData` by `mission.value`. It clamps at 1, handles completion once per mission via `Shown`, and stores the value in `progress_mission`.

None of this is broken. The problem is that the names hide intent. `caste` means nothing in this context, and `num` is the single most important value in the method. I'm renaming them to `missionsPackList`, `weaponName` and `progress`. These are all private fields or locals, so nothing outside the class depends on them. Because every use of the `caste` field in this class must be renamed together, I'll search the class for any other reference before finishing.

The ratios are noisier than they need to be. Most of them read `(float)counter / (float)mission.value`. Once the numerator is a float, the division is already floating point, so the cast on `mission.value` can go without changing results. That keeps 3 of 8 at 0.375, as the comment above the first case says. For the meter-based and Pegasus cases (`total_meters_run_mission`, `total_meters_slide_mission`, `total_pegasus_vinyls_mission`, `total_meters_pegasus_one_level_mission`), I intend to drop the numerator cast too. `total_meters_pegasus_mission` is already divided that way. That is only equivalent if those fields are floats. I still need to confirm each declaration in `MissionsProgresionData`, and `total_pegasus_vinyls_mission` in particular sounds like a count. If any of them is an integer, the explicit `(float)` on the numerator has to stay, or the ratio would truncate to 0 until the goal is reached.

The magic doors and Pegasus crash cases currently cast the result of the division, not the operands. Writing them as a plain division assigned to the float `progress` keeps the same arithmetic. It just makes the cast implicit. I'm not changing what those two cases compute in this pass. The comment describing that cast no longer matches the code, so I'll remove it. The other comments, about clamping, about `Shown`, and about infinity or NaN when `value` is 0, still describe the code accurately and stay.

The edge cases don't move. A `mission.value` of 0 still yields infinity or NaN in the float cases, and NaN still fails the `>= 1` test. Progress above 1 is still clamped to exactly 1, which pack completion relies on. The flag-driven missions still jump straight between 0 and 1. A mission type with no case still stores 0. If the prefab or its component is missing, initialisation still fails on null just as before. Since this is a renaming and cast cleanup, I'm deliberately not touching those behaviours.

A test should pin the outputs rather than the names. Set counters for a few mission types, run the progress check, and assert that `progress_mission` is unchanged: a fractional case like 3 of 8, an overshoot clamped to 1, and a flag mission. It should also cover each case whose numerator cast is removed, using values that don't divide evenly, so any integer truncation shows up. Finally, a sword mission should still count a kill when `ID_Armor` matches the weapon's enum name.